Building the disk path for an inter-design operation fails when a GUID on the master-to-dependent path has no matching master. That can happen when a design in the chain was removed or never loaded. The operation should then come back with an empty disk path and not crash.

The disk-path builder calls findMasterGuidPathToDependent and then clones masterGuidPathToDependent right away. In findMasterGuidPathToDependent, each GUID on the path is matched against allMasters, and the match's inclusion is taken. If no master matches, `inclusion` is never reset for that element. It is either still null on the first pass, which makes getIncludedDesign throw, or it still holds the previous element's inclusion, which quietly follows the wrong design. I plan to reset `inclusion` to null at the start of each iteration. If it is still null after the scan, I return null to mean that no path exists.

The caller then has to treat a null masterGuidPathToDependent as the empty case and return the empty `diskPath` before MemberwiseClone. That matches the existing "no mating, empty result" convention and avoids throwing. I haven't checked whether other callers read masterGuidPathToDependent, so those still need a look for null handling. A test should set up a path GUID with no master, both first in the path and after a valid element, and expect an empty sequence.